When the desktop app is launched with command-line arguments, they are never passed on to the rest of the program. Code that reads UdmUnit's execution parameters gets nothing. Launch arguments should reach UdmUnit before the main window is created, so startup behaviour can depend on them.

In the desktop startup path, the code sets UdmUnit.BankCode to DenizBank.AcqId before it builds the WebTransaction and the MainWindowViewModel. It never looks at desktop.Args, so UdmUnit.ExeParams is not filled from the launch arguments. I will assign ExeParams right after BankCode and before the view model is built. That follows the existing comment: UdmUnit state has to be ready before construction. The value will be the arguments joined with "&", so it reads like a query-style string. Args can be null, for example when there are no arguments or the lifetime did not receive them, so I fall back to an empty array and the result is an empty string.

The using for Banks also changes to a static import, since Banks is a type, not a namespace. DenizBank then resolves as a nested member. A test should check that no arguments give an empty ExeParams and that several arguments are joined with "&" in order.